The lay-off lines query takes its social-security rate (SSTX) as of March 2021 no matter which year and month are being processed. Any other month can therefore pick up the wrong PercEmpresa/PercFuncionario. The rate should be the most recent one on or before the first day of the processed month.

Separately, when the user cancels, the run should stop. Today the OperationCanceledException is recorded as a read error for the current company, and the loop goes on to the next company.

The query that reads payroll lines overlapping lay-off records joins SegSocialDescontos. It numbers the rows per SegSocial by DataAplicacao descending and keeps ROWNO = 1. The filter on DataAplicacao builds its cutoff date from the literals 2021 and 3. Everywhere else the query already uses {1} for the year and {2} for the month, in M.Ano = {1} AND M.MesFiscal = {2}. The fix is to build the cutoff from those same placeholders, so the rate is the one in force on day 1 of the processed month. I also reword the comment above the query to say this. Using the first of the month rather than P.DataInicio keeps a single rate per month and matches how the literal was formed.

The per-company try/catch catches every Exception and appends "Ocorreu um erro ao ler os dados para a empresa …" to sb. That includes the OperationCanceledException thrown when cancelArgs.Cancel is set, so cancelling never really stops anything. I add an exception filter that excludes OperationCanceledException. A filter keeps the existing handling for real errors unchanged and lets cancellation propagate without a separate rethrow. The same pattern applies to the matching catches in the other engines, including the nested catch in the encargos removal. In that nested case the inner catch must also let cancellation through, or it would be rewrapped.

Tests should pin down two things. Passing a CancelEventArgs with Cancel = true must make the call throw OperationCanceledException rather than return warnings. A normal failure must still produce the "Ocorreu um erro…" message. A query assertion with a month other than March would confirm the cutoff follows the processed date.